When a destination entry in the movement description is shorter than four characters, or does not match any province cell in the database, building the description throws and the whole description fails. Such entries should appear verbatim on their own line, so the rest still renders.

In the else branch, each targetDestination is trimmed and then split with Substring(2, 2) for the X cell and Substring(0, 2) for the Y cell. The code maps these through getCellXID and getCellYID and queries Provincias for that XOrd/YOrd. It then indexes browseResults[0] straight away to read the terrain description and cell labels. That breaks in two ways. A trimmed string under four characters makes Substring throw. A code that resolves to no province gives an empty result, so browseResults[0] throws.

I'll add two early exits inside the loop. Each appends the raw targetDestination plus Environment.NewLine to returnDescription and continues to the next entry. I'm not validating more deeply or throwing, because showing unparseable input as text keeps the output useful. The length check must come before the Substring calls. The empty-result check must come right after the Select. What the getCell helpers return for unknown codes still needs a look. Tests should cover a two-character entry, a well-formed but nonexistent cell code, and a valid entry that still gets terrain and coordinates.